The line-drawing loop reads the count from the user into `limit` and then copies it into a separate local before looping. The copy adds nothing and makes the loop bounds harder to follow. Please have the loop and its comments work directly off `limit` without changing behaviour.

The program reads `limit`, then copies it into `lineCount`, which is used only as the loop bound. The loop runs `current` from 1 through that bound inclusive, checking `current >= lineCount` before the increment so it never steps past the bound, even at int.MaxValue. A bound of zero or less skips the loop entirely and leaves `current` at 1. Nothing writes to `limit` or `lineCount` between the read and the loop, so the alias only adds a name to track. I'll drop it and compare against `limit` in both the entry test and the break test.

Keeping the same check-then-increment shape keeps the overflow behaviour and the empty-range behaviour exactly as they are. I'll update the two comments that mention `lineCount` so they say `limit`. A test should confirm that N lines are drawn for a positive N, that none are drawn for zero or a negative value, and that `current` ends at the bound, or at 1 when nothing is drawn.